Form validation lets some bad input through. A text input that is too short is reported as valid when it also matches its validation pattern, because the pattern check seems to win over the length check. A listbox that allows free text also slips through in two cases. It passes when it is required and the user types text and then clears it. It passes when the typed text cannot be turned into the option type, such as a word in a number listbox. Users should see the proper error in each case so bad values never get submitted.

The input validation probably runs several checks in turn and lets a later success replace an earlier failure. That would let a passing ValidationPattern hide a MinLength error. I want every failing rule to stand. With "ab", a MinLength of "3" and the pattern "^[a-z]+$", the result must be invalid and the markup must still show "Must be at least 3 characters". A test should pin this through the existing Validate helper, next to the email and password-match cases.

CsListbox needs its own test class, since the existing tests go through a different helper. It gets a bUnit context with JSInterop in Loose mode so rendering does not fail on script calls. I suspect the listbox treats any set FreeTextValue as a selection. Setting it back to empty then probably leaves the old state behind, so Required never fires. The edge case is text entered first and then cleared, not a listbox that starts empty. So the test sets "Night shift", then "", and expects Validate() to return false with the RequiredText "Pick one" in the markup.

The other gap is type conversion. When OptionType is int and AllowFreeText is on, "twelve" cannot be parsed. Validate() should return false and show "Not a valid value" instead of accepting the raw string. I still need to check how the listbox converts free text and where its error message is rendered, so the fix reports the failure and does not silently drop the text.